The result popup keeps its own private copies of values that already live, or should live, elsewhere. It has its own helper for turning a hit judgement into a display name, and the play manager has an identical copy, so the two can drift apart. It also has its own "stages per chapter" field (10) for deciding when the next stage rolls over into the next chapter, which could disagree with the chapter inventory's notion of stage count. The judge labels and the next-stage rollover on the result screen should use one shared definition each, so the popup always matches the rest of the game.

Right now UiResult has a private JudgeName that looks up Chart_Judge.dicData for the HitJudgeType. It returns the chart's name when one exists and is non-empty, and otherwise falls back to the enum's ToString. PlayManager carries a character-for-character copy of that method for its system message. UiResult also declares a public stageCountInChapter = 10 next to chapterCount. When computing the next stage, it checks whether selectedStage + 1 is greater than stageCountInChapter, and if so it moves to the next chapter at stage 1. Because that field is public, it can probably be overridden per prefab in the inspector, so the rollover point can silently differ from whatever the chapter data uses.

For the judge name, I'm moving the single implementation into GameDesc as a static JudgeName under a judgement region, since GameDesc already holds shared display-text helpers. Both UiResult and PlayManager will then call GameDesc.JudgeName. The fallback stays exactly the same, so missing or empty chart names still show "Perfect", "Good", and so on. I prefer this to leaving one copy and having the other class call into it: the result popup shouldn't depend on PlayManager, and GameDesc is where descriptive strings already live.

For the stage count, I'm dropping the inspector field and comparing against Inven_Chapter.STAGE_COUNT, which makes the chapter inventory the source of truth. Its value still needs a look to confirm it is what the stage data expects. Any serialized prefab value for stageCountInChapter will become orphaned, and that is harmless. chapterCount stays as a field, so the summary comment shrinks to cover only that.

Things to test: the result labels show the chart names when present and the enum names when absent. On the last stage of a chapter, the next target becomes the next chapter at stage 1. One stage earlier, it stays in the same chapter with the stage incremented.